Tests that publish a link through a second format module (for example, reading a TWDS file and publishing it as SUSJSON) have no way to build a link format with a chosen access mode and ModuleParameters. The test host only does this inside Open. Publishing tests need the same setup for a standalone writer module, so that they can exercise publisher parameters such as FlatOutput.

Today Open builds its LinkFormat inline. It sets FormatAccess from the access argument and then uses reflection to write the private _ModuleParameters field, because the format has no public way to carry the module description's ModuleParameters section. That setup is fine for the single module a test opens as subscriber. The new SUSJSON publishing test, though, reads with a TWDS module through Open and then initializes a separate SUSJSON writer as Publisher with its own parameters, for example FlatOutput true. That writer needs a format built the same way, and copying the reflection code into the test would scatter knowledge of the private field name.

So I move the construction into a public static method on the host that takes the access mode and the parameters, with the same "<Parameters/>" default, and returns the format. Open then just assigns its result to Format, so its behaviour does not change. Static is right because the writer's format has nothing to do with the host's own Format or Link. The SUSJSON tests then pin down two cases: that grouped symbols are published one node per group, and that with FlatOutput the symbol name carries its group prefix.